When MathML input contains comments or whitespace between child elements, converting it to the AST fails with an InvalidCastException once the children are enumerated. Ordinary pretty-printed or commented MathML should convert cleanly. Those non-element children should be ignored, and genuine stray text should still be rejected.

Right now the loop over the children of a MathML element takes every node produced by SequenceExpressionHelpers.EnumerateFromFunctions, casts it to XmlElement and passes it to MathMLInput.ToAST. Any child that isn't an element makes the cast throw. That includes a comment or the whitespace that indentation leaves behind. Because this is an iterator, the throw happens lazily, when a consumer walks the sequence, and not when the sequence is built. Indented or annotated markup is normal, so this breaks realistic input.

I'll skip XmlComment, XmlWhitespace and XmlSignificantWhitespace nodes before the cast and leave everything else alone. I could also test `node is XmlElement` and skip all non-elements. I'm not doing that, because it would silently drop real text content, which is still probably a sign of malformed input. Text should keep throwing. Whether whitespace nodes show up at all probably depends on PreserveWhitespace when the document loads, so I'll cover both whitespace node types. The comment needs updating to match the new behaviour. Tests should convert indented MathML and MathML with an interleaved comment and get the same AST as the compact form. A further test should confirm that a bare text child still raises InvalidCastException when the sequence is enumerated.